The column-style local in the grid-building switch of BC_frmShowOrders is called `cs`, which says nothing and clashes with the `v`-prefixed locals around it, such as `vDgtsUpc`. Give it a descriptive name that follows that convention, so the code reads consistently and is easier to maintain.

In the default branch of the switch over data columns, the code builds a DataGridTextBoxColumn. It sets the MappingName and HeaderText from the DataColumn. For width, it uses MaxLength times three when MaxLength is positive, and falls back to 58 otherwise. It then adds the style to vDgtsUpc.GridColumnStyles. The only problem is the name `cs`: it is cryptic and breaks the local prefix style that vDgtsUpc follows. I'll rename it to vColStyle, which matches that prefix and says what the object is.

This is a pure rename. The variable is declared inside the default case, so every use sits within a few lines and nothing outside can depend on it. I need to update the declaration, the two property assignments, both Width assignments and the Add call. Behaviour stays the same: the mapping, header, both width values and the order columns are added in are untouched. Because of that, a test only needs to confirm the grid's column styles come out unchanged.